When an HPCi data module is selected in the I/O tree, it opens the generic module page. That page does not show the data interfaces of the module's CPU or its interface statistics. Users need these views to check which HPCi signals the module carries, with each signal's number, name and symbol.

Today the page factory in iomjp matches on the tree item and its module. MQTT modules and the qualelia clock get their own control types. Every other iocals slot falls through to a plain iommg with no control type, so an HPCi data module gets the generic page. The fix is one more case that hands iommg the new HPCiDataModuleControl when the module's iojn is ModuleType.HPCiData. The page itself should build on the new ControlModule base, which carries the data-interface and interface-statistics tabs as signal lists.

The new case must sit before the catch-all slot case, or that case would catch the module first. I use ioca?.iojn so that a slot with no module falls through instead of throwing. Matching on the module type is simpler than matching on a concrete device class, because the data module probably has no class of its own. HPCiDataModuleControl still has to be written: its On_HardwareDLLsLoaded should pick the analog or digital signal lists. A test should check that an HPCiData slot gets the new control, and that other slots and a slot with no module still get the plain page.